Some of the AI player networking code is harder to read than it needs to be. A single-letter variable holds the shooter in the hit handler, and a temporary position exists only to be passed to a warp call. Tidy these spots without changing behaviour, to match the readability cleanup in related scripts.

In the hit handler, the code finds the shooter's PhotonView by shooterId. It then fetches the NetworkedPlayer from the parent and stores it in a variable named n before passing it to aiController.Hit. The name tells a reader nothing. Calling it shooter matches shooterPV and shooterId and makes the null check read naturally. In the off-mesh-link branch, when cancelOffMeshLink is set, the code copies transform.position into snapPos and then calls navAgent.Warp with it. Vector3 is a value type, so passing transform.position directly is identical. The local adds no clarity, and the trailing comment already explains why the warp happens.

I'm keeping this purely cosmetic. The null checks, the order of the Warp call and the resetting of cancelOffMeshLink to false all stay as they are. Other scripts get the same kind of cleanup, such as clearer listener names and float literals in place of casts, but nothing here depends on them. No new test is needed. Existing behaviour around hits and cancelled off-mesh links should behave as before.